The document-family values used across the accounting code go by several competing names for the same concept: sales versus active cycle, purchases versus passive cycle. Call sites should all use the single agreed naming, so family checks and routing read consistently and compile against one definition.

In this file, two calls pass a document family when building their arguments. The warehouse-to-invoice path, which uses TipologiaDocumento.Magazzino and TipoRegistro.Fatture, passes TipoFamigliaDocumento.Vendite. The prima nota path passes TipoFamigliaDocumento.Acquisti. Elsewhere the same families are spelled Attivi, Attivo, DocumentoAttivo and Vendita, or Passivi, DocumentoPassivo, Acquisto. The related files are settling on CicloAttivo and CicloPassivo. So in this file I only swap Vendite for CicloAttivo and Acquisti for CicloPassivo. The arguments and their order stay as they are.

I am not adding aliases to the enum, because aliases would keep the duplicate vocabulary alive. The cost is that every remaining reference to an old name must be found and renamed, and the enum definition itself probably still needs a look. A build, plus a test showing that sales documents still route to ATTDocTeste and purchases to PASDocTeste, should confirm the mapping did not flip.